The USB device manager has no single call that installs a chosen firmware version on a connected transmitter. A caller needs one entry point that takes the target version (for example "2.0.8795") and the Helios helper DLL generation. It should run the whole update with progress reporting and end with the device on the new firmware, its data and displayed serial number intact. It must handle Helios devices and devices already stuck in bootloader mode, and report each failure with a distinct reason. Folders extracted from the firmware database also need paths built for the host system, not with hard-coded backslashes.

The manager already seems to hold the building blocks for an update: locating the ini file or the .helios file for a version in the database, checking embedded CRCs, capturing and restoring the database, rebooting into the bootloader or the application, erasing memory areas, setting the displayed serial number and updating Bluetooth firmware from DFUImage and DFUVersion. Nothing chains these into one install, though, so each caller would have to reproduce the order and the error mapping. I want a public InstallFirmwareOnTransmitter(targetedFW, dllGeneration, callBack) that owns that sequence and raises InstallFirmwareException with a specific Failure value at each step.

The order follows from what the flash destroys. First I validate the input: an empty version or a missing CurrentDevice fails at once, and anything that is neither IBootloaderBaseClass nor IWAPlinkBaseClass is rejected as unsupported. Then I resolve the image before touching the device. For ARM9 I walk the IniFileTaskCollection and check only the flashWrite and dfuWrite entries: each file must exist and pass CheckCRCEmbedded. The dfuWrite entry also sets DFUImage and DFUVersion, so the Bluetooth step at the end knows what to flash. Failing here leaves the device untouched.

Two device kinds take a different path. A device already in bootloader mode has no data to give, so I skip the capture, leave the displayed serial number empty and skip the reboot into the bootloader. Helios devices flash their .helios image through IHeliosFirmwareClass, which keeps their data, so there is no database capture and no log or database erase afterwards. The displayed serial number is still read and passed into the Helios download. For ARM9 I erase the error log and the database areas after the flash, because the old firmware's parameters would otherwise linger. After rebooting into the application I restore the captured data. Only when data was captured and a serial number exists do I set it again, followed by one more reboot so it is stored.

Progress runs over five steps. The downloads advance progressStep by reference, and the Helios download also takes a count of progress states computed beforehand, so I reset the step to 3 after the flash instead of incrementing. That keeps the later steps consistent. USBDeviceMonitor goes into silent mode during the flash so the re-enumerations do not show up as device changes. I put that in a try/finally so a failed or throwing download cannot leave the monitor silent.

Separately, every place that extracts a database folder builds its path with downloadPath.Replace("/", "\\"). That ties the result to one platform's separator. I switch these to a char replace with Path.DirectorySeparatorChar, and do the same in the Iono firmware lookup in the other file. The new ini handling also joins DirName and FileName with the separator. A character replace keeps each call site a one-line edit, which is simpler than splitting the archive path into segments for Path.Combine.

Tests should cover these cases. An ini entry that points at a missing or CRC-failing image throws the "couldn't find a valid firmware image" failure before any reboot. A device in bootloader mode skips the capture and the first reboot. A Helios device never calls the erase step. When the bootloader device is not of the expected interface, the bootloader-mode failure is raised. Silent mode is switched off again even when the download throws. A successful run reports 100 with "Firmware installed". Extracted folder paths should come out with the host separator.